When a garden's spread rises while its ring list is already at its maximum ring count, the frame update never finishes and the game freezes. Ring growth should simply stop at the limit, with the frame completing normally and the existing rings kept.

In PlanetoidController, rings are added by looping while spread > lastRake+1 and calling AddRake with the next offset. The loop trusts each AddRake call to raise lastRake. When the ring list is full, that probably does not happen, so the condition never becomes false and the frame spins forever. I could make AddRake report failure and break out of the loop. It is simpler and clearer to put the limit into the loop condition itself: stop once lastRake is no longer below maxRakes. AddRake stays as it is. The removal loop, and the one-unit band that prevents flicker, stay untouched.

The test extends the existing ring test. After 90 frames there is one ring. I set maxRakes to 1 and spread to 2.5, which would normally call for a second ring. I run one frame on a task with a five-second timeout, so a regression fails the test instead of hanging it. Then I assert that the ring count stays at 1, since the cap holds.